The HOOPS stream import handlers (open and close segment, colour, matrices, circle, ellipse, line, heuristics, rendering options, include segment, compression and the rest) do not follow the import that is actually running. Each one fetches the importer context on its own, so a scene or animation importer that builds its own context and passes it in cannot be sure the handlers write into that context's document. The handlers should always act on the context of the import in progress, as set by whoever starts it. Separately, an instance's matrix reads back wrong and must return the stored matrix.

Every handler in this group follows the same pattern. It runs ImportBase, or ImportCompressionBase for compression, to read the opcode. It then calls GetImporterContext and hands that pointer to a context operation such as CloseSegment, ApplyColor, IncludeSegment, ApplyTextureMatrix, ApplyModellingMatrix, SetDoubleSided or ApplyRenderingOptions. For geometry, it calls PrepareGeometry and then the transform helpers. None of these handlers is told which context to use. Each one asks for it.

That is now the problem. The model scene takes a CHoopsImporterContext pointer in Initialize, and the animation importer passes its own context pointer into that base. The context is becoming something a caller builds with initImporterContext and owns. The handlers need to see whichever context is active for the current import. There is a static pCurrentImporterContext that setActiveImporterContext is meant to set. The natural reader for it is getActiveImporterContext. I will route every handler through that reader instead of GetImporterContext. The handler signatures are fixed by the toolkit callback shape, which passes only the opcode handler and the BStreamFileToolkit. That is why I am not threading the context through as a parameter. I am also not trying to reach it through the toolkit's user data, which would spread the same lookup across every handler. One active slot, set by the import driver, keeps each handler to a single swapped call. What GetImporterContext does today still needs a look, along with any other callers it has, before I decide whether it stays.

Null handling is uneven, and the swap leaves it as it is. ImportLine and the polyline-style handler at the later hunk compare the pointer against zero before PrepareGeometry. CloseSegment, ApplyColor, HandleCompression, IncludeSegment and the matrix cases pass the pointer straight on. If a stream is read while no context is active, those callees get null. I need to check whether they tolerate that. The import driver also has to set the active context before streaming starts, and it probably should clear it afterwards. Otherwise a later import could pick up a stale pointer to a context its owner has already freed. Nested or back-to-back imports are the case to watch.

GetMatrix on CInstanceInfo is a separate fix. It reads a HandleSlot at offset 116 through GetValueTypeTarget. The instance's matrix slot is probably at 112, and the other matrix reads use GetHandleValue to get the boxed Matrix3d back. Those reads are the context matrix at offset 64 and getGlobalMatrix. So I will read offset 112 through GetHandleValue to match how the value is stored. ResetInstanceState and any setter for the instance matrix should be checked against the same offset.

Further work touches the other places that fetch the context. That includes the helpers near ImportOpenSegment and the rendering-options code, plus whatever calls the handlers and owns the import. These need the active context set around the stream read. The scene and animation importers are where that probably belongs, since they hold the context pointer.

A test should drive two imports one after the other, each with its own context and document. It should assert that segments, colours and line geometry land in the matching document and not in the other. It should also check that the modelling matrix applied by opcode 37 shows up in points that TransformPoint transforms for that import only. For GetMatrix, storing a known non-identity matrix on an instance and reading it back should give the same matrix.